The polling code that refreshes the event list uses local names that are cryptic or misleading, which makes it harder to read and review. The query text lives in an abbreviated `qry`. `EventID` actually holds the user identity, not an event id. `EventDesc` and `EventHost` don't follow local naming conventions either. I'd like these locals, and similar ones in the related listener and report code, to have clear names that say what they hold. This is a readability cleanup only: the SQL sent, the parameters and the text shown in each row must stay exactly as they are.

In `_timer_Elapsed`, the handler takes the lock and opens the connection. It then builds the query in `qry` by concatenating `SQL_GETDATA`, `SQL_TABLE`, `SQL_ROWID`, and either `SQL_TODAYONLY` or `SQL_TIMEFRAME`. It appends `SQL_DATAFILTER` only when one of the three filters is non-empty, adds `SQL_ORDER`, and substitutes `_lastID` for `##row##` before passing the text to a `SqlDataAdapter` with `@from` and `@to` parameters. For each returned row it reads `userIdentity`, `eventDescr` and `workstation`, turning nulls into empty strings. The locals it stores them in are named `EventID`, `EventDesc` and `EventHost`. `EventID` is the worst of these: a reader would expect an event identifier, but it carries the user identity.

My plan is a straight rename. `qry` becomes `query`. The three row values take names that mirror what they hold: `userIdentity`, `eventDescr`, and `host` for the workstation. I'll keep the assignment order into `text` as date, user, workstation, description, because the comment ties that order to the column headers set in `Initialize`. I considered restructuring the query building or the row formatting while I'm here, for example pulling the null-to-empty reads into a helper. I'm leaving that out so the change stays purely mechanical and easy to verify. These are all method locals, so no caller outside the method can depend on the names.

The same kind of cleanup applies in the neighbouring listener and report code. There, `myTable`, `et`, `o`, `L`, `myDataSet`, `myCommand`, `SQL`, `SqlDA`, `csStr` and `dbi` get descriptive names. `(char)9` becomes `'\t'`, which is the same character, so the display strings don't change. The edge cases are all about completeness. Every use of a renamed local has to be updated within its scope. A new name must not shadow or collide with a field or another local; `host` and `query` are generic enough that I should check. The `##row##` replacement must still run on the final query string, after `SQL_ORDER` has been appended.

Since nothing is meant to change behaviourally, a test should pin down the observable outputs. For a fixed set of filters, dates and `_lastID`, the generated SQL text must be identical in both the today and timeframe branches, with and without filters. Each row's display string must keep the same field order and tab separators. A row with null `userIdentity`, `eventDescr` or `workstation` must still produce empty fields rather than throwing.